When a database transaction fails partway, for example when Commit throws after the connection has been lost or the transaction is already completed, the catch block's Rollback call can itself throw. That replaces the real error. The original failure should surface intact instead.

Right now both catch blocks roll back whenever `transaction` is non-null. The comment near the first one says the reference stays set if `Commit` throws, so the catch rolls back. In ADO.NET, once a transaction has been committed or rolled back, or its connection has broken, `transaction.Connection` is probably null. A `Rollback` call at that point throws an exception of its own, and that one masks `e`, the exception we actually care about. The fix is to check `transaction.Connection != null` before rolling back. That limits the rollback to transactions that can still be rolled back. I prefer this to wrapping `Rollback` in its own try/catch, because the guard keeps the intent readable and doesn't swallow a genuine rollback failure on a live transaction.

The block around line 938 has the same shape, so it gets the same guard. I also update the comment about `Commit` throwing so it says the rollback now depends on the transaction still being usable. What the catch blocks do after this step still needs a look. A test should make `Commit` throw after the transaction has been completed, then assert that the caller sees the original exception and no secondary one from `Rollback`.